Two values do not survive a round trip between our software and the device. When a patient's race type is read from the device and the patient is written back, the race type is dropped. A bar-code format written as Code39 comes back as Code39NoChecksum when it is read from the device. As a result, re-uploading data that was just downloaded quietly changes what is on the device. A read followed by a write should reproduce the race type exactly, and each bar-code format should read back as itself. Tests that exercise the real services should confirm both.

Reading a patient flash record stores its RaceType on the Patient's RaceTypeId. Writing takes it from patientContact.RaceTypeId instead. A DTO built from a device record therefore has the value on an object the writer never looks at, so the written flash record ends up without a RaceType. The fix is to have the writer read patient.RaceTypeId. I keep the HasValue guard, so a patient with no race type still leaves the field unset.

The bar-code mismatch sits in GetQrBarCodeConfiguration. GetBarCodeFormat writes the pair 39,1 for Code39. The parser, however, treats 39 followed by 1 as Code39NoChecksum, so Code39 always comes back as the wrong format. I change the parser rather than the writer. The writer's byte pairs are what the device already receives and stores, so changing them would alter what existing device data means. Going by the comments, the writer uses 39,0 for Code39NoChecksum, so the parser should map 39 with 0 to Code39NoChecksum and 39 with anything else to Code39. The comments on both sides need updating so they describe the same mapping. I should still confirm the exact Code39NoChecksum bytes in the writer before relying on that.

The tests should run against the real fixture services, not mocks. For race type, I convert a PatientFlashRecord that carries a fresh Guid into a DTO, convert that DTO back, and assert the RaceType is unchanged. For bar codes, a theory covers both Code39 and Code39NoChecksum: write each format with GetBarCodeFormat and read it back through GetQrBarCodeConfiguration. That call's first argument appears unused on this path, so passing null! should be enough. The test file needs the usings for PatientFlashRecord and the PatientManagement model types.